Downloading a bundle fails when the server's response has no Content-Length header, for example with chunked transfer. The reported length is then negative and the download breaks before any data is read. Such downloads should succeed and return exactly the payload bytes.

The downloader builds a MemoryStream with its capacity set from totalBytes, which probably comes from the response's ContentLength. When the server sends no length, that value is -1, and the MemoryStream constructor rejects a negative capacity, so the download throws. Later, GetBuffer hands back the whole backing array without copying. As the existing comment says, that array's length only matches the payload while the stream never grows past the capacity taken from ContentLength. With an unknown length the stream grows, and GetBuffer would return trailing unused bytes.

My fix is to clamp the capacity to zero when the length is unknown. For the result, I keep GetBuffer when totalBytes is non-negative, so the no-copy path stays, and use ToArray otherwise to get an exact-length copy. Switching everything to ToArray would also work but would add a copy to the common case.

A test should serve a chunked response with no length and check that the returned array's length equals the bytes sent. It should also check that a response with a correct Content-Length still round-trips.